After the login reset dialog saves new credentials, the view model's User, Password and Mandant fields still show the old values until the settings view is reopened. Also, an exception during the connection test escapes instead of being reported. Both should surface correctly to the user.

When the reset-login dialog closes, the code writes the dialog's values into JalneTroSettingsProvider<AbacusAddressProviderSettings>.Settings (at least Client) and calls SaveSettings. It then returns true, but it never refreshes the view model's own User, Password and Mandant properties. The UI therefore keeps showing stale credentials. I reload those three properties from the saved Settings, so they match what was actually persisted. I do this only when IsServiceUser is false, because in service-user mode those fields probably hold, or hide, other values that must not be overwritten.

The ping/test block has a try/finally, and on failure it calls provider.RaiseErrorResult(Resource.PingFailed). It has no catch, though, so any thrown exception skips that reporting path. I add a catch that passes ex.Message to RaiseErrorResult and keep the finally so cleanup still runs. Tests should check that a successful reset updates the properties for a non-service user and leaves them untouched for a service user. They should also check that a throwing ping produces an error result with the exception's message.